Event IDs for the empire task page are scattered across ad-hoc enums such as UINotifyType. The other UI classes are moving to one shared event-type enum. This page should register, unregister and dispatch TASK_OPEN and TASK_TOP through that same shared set. Otherwise senders and listeners may no longer agree on the IDs.

UITaskEmpire listens for TASK_OPEN with a bool payload in addEventListener and removes the same listener in removeEventListener. On Dispose it calls Show_Hide_Page(true) and then dispatches a CoreEvent<bool> for TASK_TOP with true, so pages listening for TASK_TOP can refresh. All three calls key off UINotifyType. Related views are switching their IDs from EGameEvent, EventEnum, EventID and GameEvent to ECoreEventType. If this page stays on UINotifyType, its listener or its TASK_TOP dispatch could end up keyed to a different value than the other side. The old enum might also be going away.

I point the three references at ECoreEventType and keep the payload types and the Dispose order as they are. Add and remove must use the exact same key, or the handler leaks. Whoever dispatches TASK_OPEN and whoever listens for TASK_TOP probably needs the same switch, so I still need to look at those. A test should open the page, fire TASK_OPEN and check that Refresh_Task runs. It should then close the page and check that a TASK_TOP listener gets true, and that TASK_OPEN no longer reaches the disposed page.